The text setters on the timesheet and kilometre classes parse user input into a temporary local, but every setter names that local differently. One calls it a dummy, another a compare value, a third a check value, and none of these says what the variable holds. Readers have to work out each time that it is simply the parsed result. I want one clear, consistent name for this local in every such setter, in the same German naming style the classes already use. Behaviour must stay exactly as it is: same parsing, same fallbacks, same notifications.

Five setters in this file turn text into a number. The hours and minutes setters on DORRENIX_TIM_Stundenzettel call int.TryParse and assign Stunden or Minuten only when the parse succeeds, then raise "StundenInterpretiert" or "MinutenInterpretiert". The value setter parses with NumberStyles.Currency in the current culture and sets Wert to zero on failure. The two odometer setters on DORRENIX_TIM_Stundenzettel_Kilometer trim the input, drop the literal "km", parse with Integer plus AllowThousands, fall back to zero, assign Tachostand1 or Tachostand2, and raise "KMInterpteriert". The logic is sound. The problem is the temporary's name: dummyParsed in two places, CompareValue in one, CheckValue in two. Nothing is compared or checked, and the value is no dummy, because it is the result that gets assigned.

I'm giving all five the single name gelesen, "read", which fits the German vocabulary around it (Stunden, Wert, Tachostand) and says what the variable holds. I considered inlining with an out var declaration, but that rewrites more than a rename, and in the Stunden/Minuten case it would change how the code reads around the "leave unchanged" rule. I also keep each local's initial value (the current property value) and every comment as they are. The initialiser is redundant, since TryParse always writes the out argument, but removing it is a separate question. Keeping it means this is a rename and nothing else.

The subtle edge cases are ones the rename must not disturb. On a failed parse in the hours and minutes setters, the out variable becomes 0, but the assignment sits inside the success branch, so Stunden and Minuten really do stay unchanged. In the value and odometer setters the failure branch sets the local to 0 explicitly and the assignment is unconditional, so bad input clears the field. The odometer input is trimmed before "km" is replaced, so a space left between the number and the unit is not stripped by that step; I am not touching that here. The RaisePropertyChanged strings stay byte-for-byte identical, because bindings match them by name.

There are probably similar unclear locals elsewhere. A neighbouring parameter class, for example, uses a one-letter dictionary name, and its cleanup goes along with this. In this file I only need to make sure no other code refers to the old local names, and since they are method-scoped, nothing outside the setters can.

Tests should pin down the behaviour that must survive. Setting the hours text to "7" yields Stunden 7. Setting "abc" leaves a prior Stunden untouched and still raises StundenInterpretiert, and the same holds for minutes. A currency string formatted by the getter parses back to the same Wert, and garbage gives zero. An odometer string with a thousands separator in the current culture and a trailing "km" parses to the full integer, while unparseable text sets Tachostand1 or Tachostand2 to 0 and raises KMInterpteriert.